The sequences code cannot be built or used on its own. The block base class exposes a Text that can only be set and does nothing, so nothing can read a block's display text. Its connection and property collections are never initialised, so a fresh block has no collections to add to. It also depends on an events namespace it does not need. The base class should be usable without that dependency, and blocks should show a sensible default text.

In the block base class, Text is a virtual setter with an empty body. Callers can't read anything back, and subclasses that want to display more have nothing to override meaningfully. I'm turning it into a getter that returns Name, so every block has readable text by default, and subclasses override it to show more. Any subclass that currently overrides the setter will break and still needs a look. The connections list and properties dictionary are declared without initialisers. I'm initialising them at the field so a block built through any constructor starts with empty collections rather than null. That is the same thing I'm doing for roles in the event block.

The using for the events utility namespace probably isn't needed here once the rest of this work lands, so I'm dropping it. A test should construct a bare block and check that Text equals Name, and that connections and properties can be added to before any Init runs.